The doc comments on the star-to-level helpers quote specific star thresholds and worked examples. Those numbers repeat the threshold data and go wrong whenever it is tuned. The comments should say what each method returns, stay true for any thresholds, and keep the real guarantees.

GetLevelFromScore, GetCurrentLevelDownScore and GetScoreForNextLevel work from the threshold table that closes just above them. Their summaries quote figures: 0 letters below 2 stars, 1 from 2, 2 from 5, and examples of 5 and 9 for 7 stars. The code never reads those figures. The table is what counts, so the comments are a second copy that can drift, and the other changes may well touch that data. I could rewrite the examples to match today's table, but they would go stale the next time someone tunes it. Instead I'll describe each return value in general terms. I'll keep the statements that come from the logic: the level is at most 26, and past the last letter CanUpdateLevel rejects the value GetScoreForNextLevel returns.

This is a wording change only, so no behaviour changes. If the exact thresholds matter, tests should pin them instead of comments. Useful tests are that the level never exceeds 26, that the current-level start never exceeds the star count, and that CanUpdateLevel refuses the next-level score once everything is unlocked.